The comments and XML documentation in the shared softphone info class have several typos that make them misleading. The RegisterClient return description says "tif" instead of "if". Every catch block for AbandonedMutexException calls the exception "AbandonmentException", which is not a real type. The UpdateEventNamePrefix summary points readers to "TriggerUpdateIvent()" when it means TriggerUpdateEvent(). Please correct these so the documentation names the real exception type and method. That way anyone searching for them, or reading generated docs, lands in the right place. The code's behaviour must not change.

This class coordinates clients through a memory-mapped file guarded by a named mutex. In several places it waits on the mutex inside a try block and catches AbandonedMutexException. The comment there explains that the exception is ignored because it happens when an application is killed while holding the mutex. That explanation is right, but it names the exception "AbandonmentException", a type that does not exist. Someone grepping for the actual exception, or trying to match the comment to the catch clause right above it, gets a small but real mismatch. The same wording is repeated in every one of those catch blocks, so I fix each occurrence rather than just the first one I come across.

Two other doc slips are in the same file. The returns tag on RegisterClient reads "False tif the maximum number of clients is reached". The summary on the UpdateEventNamePrefix property says "See also TriggerUpdateIvent()". Going by the prose around it, the method it means is TriggerUpdateEvent. Before settling on that spelling I still need to confirm the method really exists under that name in the class. Otherwise I'd just be swapping one wrong reference for another. It is only a plain-text "See also", not a cref, so the compiler will not catch a bad name for me. I'll leave the other small oddities alone, such as "procotol" in that summary and the "Already Client id is not Empty" exception text on RegisterClient. I'd rather keep this pass to the misnamed identifiers and the obvious "tif".

I'm not changing the catch blocks themselves. Swallowing the abandoned-mutex case is existing behaviour, and this task is only about text. I also don't convert the "See also" into a cref. That would be a reasonable follow-up, but it couples the docs to the compiler and goes beyond correcting typos.

Since only comments change, no test is needed and none would meaningfully pin this down. A build is enough to show nothing else moved. Only this file is changing, but I'll check whether other files repeat the same "AbandonmentException" wording and keep them consistent.